The enums BattleDirectorStage and BattleDraggingState in com.torvinex.wolf.config now have new member names. The persistence serializer still refers to the old names, so it no longer builds against them. The serializer needs to use the current member names again. Each member must keep the wire number 0 to 3 that its position gives it today, so saved battle state written before the rename still loads. Any value outside the four known members must still be refused when writing and when reading. The same rename work is going on for the other serialized enums.

Today the serializer writes two enum fields of the battle state object. Field 1 is inBattleStage and field 2 is draggingDeploy. Each is written as a varint through an explicit switch that maps members to wire numbers 0, 1, 2 and 3, and an unknown value goes to ThrowEnumException. Each field is skipped when it equals the member at wire 0. The reader does the opposite: it reads an Int32 and switches over 0 to 3. Any other number throws, and the default assignment after the throw exists only for definite assignment. The problem is the member names. NOT_IN_BATTLE, PREBATTLE_TO_BATTLE, IN_BATTLE, POSTBATTLE and NOT_DRAGGING, START_DRAGGING, DRAGGING, STOP_DRAGGING no longer match the enum declarations, so this code does not compile.

The wire format is the contract with stored data, so the numbers stay exactly as they are. Only the identifiers change, position by position. For BattleDirectorStage that gives NotStarted, Started, Finished, Any as 0 to 3. For BattleDraggingState it gives AnyDraggingState, NotDragging, DraggingTroop, DraggingSpell. The omit-if-default checks then compare against NotStarted and AnyDraggingState, which are the wire-0 members. Reading a missing field leaves the member at the new instance's value. If that value still corresponds to wire 0, the round trip stays symmetric, but I should probably confirm what the constructor sets.

I could replace the hand-written switches with a plain cast to int, or let the runtime model handle the enums. The explicit switches are there on purpose, though. They reject out-of-range values cast from ints rather than writing an unknown number. They also decouple wire numbers from the CLR underlying values. Keeping the switch form keeps both properties. It also matches how the AllianceType and MatchMakingType serializers are being updated alongside this one.

One thing worries me. The comment above the dragging field says the not-dragging state is left out. After renaming, wire 0 is AnyDraggingState and NotDragging is wire 1, so that comment becomes inaccurate. It also means a value stored as 0 will load as AnyDraggingState. Whether positional mapping is the intended meaning for these enums still needs a look at the enum declarations and the code that uses them. It is not something I can settle from this file alone, and I should flag it rather than assume it is fine. The same goes for the stage enum, where old wire 3 now reads as Any.

Other places need attention too. Anything else that names the old members still needs a look, whether in other serializer partials, in config loading or in gameplay code. The AllianceType and MatchMakingType mappings are being updated the same way, with wire numbers held fixed.

A test should pin down the mapping itself. For each of the four members of both enums, a round trip should give back the same member. A hand-encoded varint 0, 1, 2 or 3 in field 1 or field 2 should decode to the expected renamed member. The wire-0 member of each enum should produce no field at all on write. An int cast outside the range, such as 4, should throw on write, and a raw 4 on the wire should throw on read. A stored blob captured before the rename, if one exists in the fixtures, should still decode.